When the game loads conf.dat or a replay file, it builds whatever object type the file names, and only then finds it is not save data. Loading should refuse any file naming a type other than the game's own save or replay data, before any object is built.

Today every load site builds a BinaryFormatter, calls Deserialize and casts the result to ShootingSaveInfo or ReplayData. The cast comes after the graph is built, so a foreign type's deserialization constructor has already run by the time the load fails. A check after the fact cannot stop that. The formatter has to be stopped from resolving the type at all, so I am adding a SerializationBinder next to the save data classes. It admits ShootingSaveInfo, ReplayData and List<byte>, the last probably because replay data holds one, and throws SerializationException for anything else, including names that Type.GetType cannot resolve.

There are three load sites to cover: conf.dat and the replay index in initGameData, and the replay load on the title screen. Each needs the binder. Each stream should sit in a using block so that a refused file is still closed. Whether the long, float and int arrays inside the save data ever reach the binder still needs a look. The test writes replay_13 containing another serializable type and then checks three things: the index marks it unused, selecting it leaves the menu in REPLAY, and its constructor never ran.